The server, online and account tests each carry their own isolation workarounds. They capture and reinstall the loop's synchronization context, null out private statics through reflection (the authenticator's accept event, IsGameServer, cached match fees), destroy every root object by hand, and wait a fixed time for in-flight requests. This is brittle, and it breaks as soon as the game adds another static. Each test should start as a freshly launched process without doing any of this itself.

Right now ServerTests grabs SynchronizationContext.Current in its constructor and calls OnlineTests.OnTheLoop before Boot and before loading Map_2. Its constructor clears MirrorTicketAuthenticator.OnPlayerAuthenticated by reflection, and Dispose sets GameServerBootstrap.IsGameServer back to false the same way. OnlineTests.DropScene destroys every root Transform because, as its own comment says, Engine.Reset drops objects without running OnDisable/OnDestroy, so static subscriptions would leak into the next test. The account tests sleep roughly 0.2s in Settle before Restart and Dispose, and they wipe MatchFees._fees by reflection. All of these are symptoms of one cause: the engine reset does not behave like a new process. I want that fixed in one place, in the reset and the test base, which probably means it tears objects down properly, clears the game's statics and installs the loop's context for each test. Then these per-test hacks can go. I'll confirm that in the harness rather than assume it.

Once that works, OnTheLoop and the root-object sweep come out of DropScene. It keeps closing the Nakama socket so the close still lands in the owning test. Settle also goes. Without it, the purchase test can no longer count on a pending wallet fetch having landed, so it calls WalletService.RefreshAsync before checking 10000 coins. The tests should show that the fee check, the authenticator event and the server flag come out clean without any resetting of their own.